The HTTP service class under dotREZ is full of comments that record where code was moved from or which ticket step it came from, such as "FA.2319 step 29 – brought isInExTime block from MoveToStationViewModel" or "v5.2.6 brought in additional optimized methods". These notes describe project history and are meaningless to anyone reading the code now. Please clean them out so the comments explain only what the code does. Where a comment also carries a real explanation, keep that part in plain words. Behavior must not change.

The service's request methods, DeleteRequest, GetRequest, PostRequest, PutRequest and PatchRequest, each begin with a comment like "FA.2319 - brought in telemetry, accept headers, adding authorization token" before calling CheckNetworkAndSessionState. Similar notes sit above the ETag check for Urls.ResourceUrl, above the summary of the method that sends multiple requests, above the isInExTime region, and inside handleTokenExpirationOrFailure and HandleDataAndUIOnTokenExpirationOrFailure. They name ticket steps, versions and former classes such as MoveToStationViewModel and TokenChecker.cs. None of that helps a reader work out what the code does now, and some of it is probably wrong by now because those old locations may have changed.

I want comments that describe behavior, not history. Most of these notes only tell where code came from, so I can delete them outright. Two nearby comments already say the useful thing: "Send ETag for all resources request." and the summary XML doc on the multiple-requests method. Deleting the tags above them loses nothing. In the token handling methods, "Attempt Login of this session" and "Do not await this as we want the actual response of the original request" stay, because they explain why LoginUser(null).Forget() is used.

The one case that needs a rewrite is the culture code note, "FA.4704 added as part of the sending culture code to get languages other than english". The ticket number goes, but the purpose is real: adding "CultureCode" to queryCollection when cultureCode isn't null is what gets non-English content. I'll rewrite it as a short plain sentence and keep the wording in line with the nearby comments.

I could also rewrite each request method comment into a summary of what it does, such as telemetry, accept headers and authorization. I'm choosing not to. The method bodies and CheckNetworkAndSessionState already show that, and a hand-written summary could drift from the code just as the history notes did. I also won't touch the #region isInExTime Check marker. It labels the block by what it does and isn't a history note.

Edge cases are few because only comments change. I'll be careful not to remove a real line next to a comment, such as the `var result = await CheckNetworkAndSessionState(requiresSession);` calls, the `if (url == Urls.ResourceUrl)` check, or the blank line in handleTokenExpirationOrFailure. After the cleanup I'll search the project for other "FA." or "v5.2.6" tags. That search is separate work, and this file is the one being cleaned now.

No new test is needed since nothing compiles differently. What matters is that the build succeeds and the existing tests for these request methods still pass, which confirms no statement was touched. A quick check that the XML doc on the multiple-requests method still sits directly above it will keep the generated documentation intact.